The name-splitting code in ContactProvider stores the position of the last space in a variable called `nameParts`. That name suggests a collection of name segments, which is misleading for anyone reading the logic. It should get a clear, accurate name, and the splitting behavior must stay exactly as it is.

Right now the code calls `name.LastIndexOf(' ')` and stores the result in `nameParts`. If that index is greater than zero, it takes everything before the space as `contact.FirstName` and everything after it as `contact.LastName`. Otherwise it falls to the else branch, which the comment says leaves a single word as the first name only. The logic is correct, but `nameParts` reads like the array you would get from `Split`. A reader could fairly assume the code splits on every space, and the comment has to make up for that. Calling it `lastSpaceIndex` says exactly what the integer holds.

This is a rename only. The condition stays `> 0`, the substring bounds stay the same, and so do the edge cases. A leading space at index 0 still falls through to the else branch, and a trailing space still produces an empty last name. The variable is local, so nothing outside this block has to change. Existing tests for "Mary Ann Smith" and for single-word names should still pass as they are.